Every wrapper that hands a path or other string to the native PDF engine converts it through `Module1.ej`. The name says nothing about what the helper does: that it turns a managed string into a native byte pointer, and in which encoding. This makes the calls and their doc comments hard to review, especially where pointer lifetime matters, as in the compare callback. I want that conversion to sit behind a plainly named helper used consistently across all engine wrappers. The bytes the engine receives must stay exactly as they are today.

Today each public wrapper in this class converts its string arguments with `Module1.ej(...)` and passes the resulting `byte*` directly to the `PTB_*` native entry point. That covers `src`, `src1`, `src2`, `dest`, `destFolder`, `overlayFile`, `underlayFile`, `cfg`, `pdfsetting`, `filter`, `xml`, `templateFolder`, `simulationProfile` and `relationship`. Two wrappers, `PTB_CreateCollection` and `PTB_EmbedCxF`, also fill a `byte*[]` element by element with the same helper before pinning it with `fixed`. `PTB_CompareCB_Wrapper` returns `Module1.ej(msg)` to the engine from a callback. The doc comments on that wrapper describe the returned pointer's lifetime only in terms of "whatever that helper gives".

The problem is readability, not behaviour. `Module1.ej` tells a reader nothing: not that it allocates, not that it produces UTF-8, not what it does with null. The remarks on the callback and on the native overload resolution in the image-saving code all lean on that opaque name. As a result, reasoning about ownership means looking the helper up every time.

I'll route every call through a clearly named static, `UTF8String.Alloc`, that states both the encoding and the fact that it allocates. I'm not switching these parameters to declarative marshaling. The `DllImport` declarations here take `byte*`, and the one narrow LPStr case, the password in `PTB_SaveAsPDF4`, is deliberately different. Changing the signatures would alter null handling and the callback return path, and it would touch far more than a rename should. I'm also not keeping `Module1` and only renaming the method, because the container name is just as uninformative. The new helper must behave byte-for-byte like the old one: same encoding, same terminator, same treatment of null, same lifetime for what it returns. I'll probably have it delegate to, or copy, the existing implementation rather than rewrite it, so nothing drifts.

Several edge cases depend on that equivalence. Optional arguments such as `cfg`, `filter`, `simulationProfile`, `rect` or `relationship` may be null. The compare callback explicitly passes a null `msg` through when no user callback is set, so the native side gets whatever the helper yields for null, and that must not change. Paths with non-ASCII characters must come out with the same bytes. In the two array-building loops, each element is converted separately. Whatever lifetime those pointers had before, they should keep, because the engine may read them after the `fixed` block's call returns. That lifetime question probably deserves a separate look, but not in this change.

The same substitution has to happen in every file that calls the old helper, not just this one. That includes the EPS and image saving wrappers, `PTB_SaveAsPDF4`, the layer functions, the presentation/handout/passe-partout/light-table wrappers, and the preflight and PDF/A checks. Comments that name the old helper need updating too, including the `PTB_SaveAsPDF4` remark and the overload-resolution note. Once nothing references `Module1.ej`, I still need to check whether anything else uses `Module1` before touching it.

A test should pin down that the new helper produces identical bytes to the old one for an ASCII path, a path with accented and non-Latin characters, an empty string, and null. It should also check a null return from the compare callback, and a multi-file collection where each array slot points at the correct, distinct string.